Two button handlers in the Hoot form have pointless temporaries. The single-word add creates an empty list only to overwrite it at once, and the slideshow handler copies the import-file text into a local used one time. I want both tidied with no change in behaviour.

In btnAddSingle_Click the code news up a List<HookSet> and then immediately reassigns myList to the result of ListUtils.GetMyHookList(txtMyWord.Text). That first allocation is discarded unused, which wastes an allocation and misleads a reader into thinking the empty list matters. I'll initialize myList directly from the call. In btnSlideShow_Click the local InputFile only carries txtImportFile.Text into the frmSlideShow constructor, so I'll pass the text straight in.

Both edits should be behaviour-neutral. The empty-text guard stays before the lookup, and the word box is still cleared afterward. One ordering detail is that txtImportFile.Text is now read only when resultSet.Count > 0 rather than before the check. Reading a text box has no side effects, so that is harmless. Nothing else needs to change. A quick manual check that adding a word and opening the slideshow still work is enough, and the existing behaviour is what a test would pin down.